In the official league's match setting, pressing My Team and then Back restores the user's decks from a copy taken on the team deck screen. That copy loses each deck's jersey numbers, and the match's players are built from those numbers, so the match that follows starts from a broken deck. The restored decks should keep exactly the jersey numbers the user's decks have. I also want the in-match substitution, done from a summary's time-out, covered end to end. Substitutes dragged onto starters and confirmed should reach the server. The footer's list of substitutes should keep its layout while it refreshes.

DeckProxy's copy of a deck builds fresh collections for the position coefficients, the positions by inventory id and the substitutes, and it carries over the tactic and team rating. It does nothing with playerInvIdByJerseyNumber. The copy taken on the team deck is what a substitution compares against and what Back on the setting's own team restores, so a restored deck comes back without its jersey map. The match builds its players from that map, so the loss does real harm.

I will fix this at the copy and not in the restore path. Re-reading the deck from the user's data on Back would hide the problem in one place and leave the comparison for substitutions working from an incomplete copy. The map gets its own new Dictionary, like the other fields, so edits made on the setting screen cannot leak into the saved copy through a shared reference.

To pin this down, the league test's OpenMatchTop has to pass through the team deck scene before the match top, because that is where the copy is taken. Otherwise the test would not exercise the path at all. The match-setting test then taps the footer's MiddleButton to open My Team and waits for the widget to load. It taps Back and compares program.User.Fox.players.decks[deckId].playerInvIdByJerseyNumber with the same deck in DeckProxy.instance.GetLocalDecks(), where deckId is MatchProxy.instance.ChosenDeckId.

The substitution coverage fits best in the second-half playback test, since it already plays a whole match and hooks each frame. The hook taps the time-out in the first two summaries, and only when the summary manager's m_Step reads WideSceneUpdate. It records the scenario it acted in so that one summary never triggers two substitutions. A helper opens the WidgetTeamDeck and drags Sub n onto Main 9+n, then confirms with the footer's NextButton. The drag has to look real to the UI. The helper presses, moves past the long press's distance and holds for some frames past the drag's delay. After that it starts the drag, hovers the target, and sends drag-over, drag-end, release and drop. At the end it clears UICamera.hoveredObject so later taps are not misrouted.

Two edge cases come from test order. The substitution screen has its own tutorial, so I mark TutorialProxy's IsMatchSubstitutionTutorialFinished as a returning player would have it. A WidgetPlayerListDetail left open by an earlier test would be counted as the screen's own, so I close it through its back button first.

Afterwards the test should assert exactly two substitute_players requests on the server. It should also check that the MatchSubstitutionMembers' m_Grid was still set on the last frame the members existed, which covers the worry that the footer's refreshes drop its grid. Whether the members code needs a change of its own for that still needs a look. The existing assertions on the clock and the opponent's half-time substitution stay as they are.